The team tests lack an end-to-end check of activating a waiting user. We need a test in which an admin cancels the rights dialog (nothing should change), then activates a waiting user with checkout and checkin rights. The user should then mount with the right activation state and rights, hold the workspace's file key, and see the files without the waiting panel. This guards the onboarding flow against regressions.

The existing fixture already has helpers for the pieces I need: CreateTeam, Mounts, RefreshedUsers, OnUserRow, Activate and UI.Answer. So I can write this as one scenario without new plumbing. First I capture the workspace password from Workspace.WS_DPW at the current index, so the key exchange can be checked afterwards. bert mounts first and anna after, so the listing should show anna as an active Admin and bert as a waiting User. Then I answer Form_UserRights by ticking CheckBox_Activate and pressing Cancel. Clicking the privileges button must leave bert waiting. That edge case matters, because a dialog that applies the checkbox state before the cancel decision would silently activate the user. After that, Activate with the checkout and checkin boxes should flip bert to Active.

The second half pins down what bert sees on his next mount. UIR_Activated should be true. UIR_UserRights should equal "110100", which I take to be the encoding of those two rights together with the defaults. I still need to confirm that against the rights layout. GetPassword for File_ContentData should return the captured workspace password, which proves the key exchange handed over the file key. Finally, on the UI thread, Panel_UserActivated should be hidden and TabControl_Files enabled. If any production path fails this, it needs fixing alongside the test.